The item classes are hard to read. Cost fields are wrapped in checked(...), every numeric argument to AddReaction carries an explicit (float) cast, and mood comparisons compare against (int)50. The beach ball item has all of these. The noise hides the actual tuning values (mood requirements, costs, arm and idle rules), which makes balancing and review harder. The beach ball class, and its sibling items, should read as plain, idiomatic C#. The costs, reaction parameters, forced aggressive idle and arm requirements must behave exactly as they do now.

In ZGItemBeachBall, the constructor sets m_iUnlockCost, m_iResearchCost1 and m_iResearchCost2 as checked(50/100/250 * m_iLevel). m_iLevel keeps its default of 1, so these come to 50, 100 and 250. The constructor then registers three reactions: Agressive at 45, Passive at 55 and Neutral at 50. Each one casts every number to float and passes ZGGame.Target_Head. OnDoReaction sets m_bForceAgressiveIdle when m_fMoodRequirement is not greater than (int)50. HasEnoughArmsForReaction returns true when the requirement is at least (int)50 or the left arm still has health. None of these casts or checked wrappers changes a value. They only bury the numbers that matter.

The plan is to drop checked() and write the constants as plain literals. Int literals convert implicitly to float parameters, and -1 converts just as cleanly. Comparing the float m_fMoodRequirement with a literal 50 gives the same result as comparing it with (int)50, because the int is widened either way. I keep the negated !( x > 50 ) form instead of rewriting it as x <= 50. The existing comments describe it as "50 or less", but keeping it avoids any question about NaN behaviour. It also keeps this step purely cosmetic. I considered keeping checked() as an overflow guard, but the multipliers are tiny and the levels are small, so it protects against nothing realistic.

The same cleanup goes into the sibling items: Banana, Barbie and Apple. Those classes also compare reactions with a runtime equality helper, which becomes a plain == or != against m_AdvancedReaction. The (float)0.1 food increment becomes 0.1f. The remaining item classes probably need the same pass, but I still need to check them. A test should pin down the following. The beach ball costs stay at 50, 100 and 250 at level 1. The three reactions keep mood 45, 55 and 50. Agressive and Neutral force the aggressive idle and Passive does not. Only the Agressive reaction fails the arm check when the left arm has zero health.